Key objects report a readable key type name only for a handful of key types. Symmetric keys such as a generated triple-DES key should show names like "DES3" and "DES3_KEY_GEN". Without them, callers and tests cannot tell common secret keys apart.

Today the key type constants in the key class jump from CKK_GENERIC_SECRET straight to CKK_AES. Any other PKCS#11 key type value, such as DES3 at 0x15, probably falls through to an "Unrecognized 0x..." style string instead of a name. That fallback string in the type-to-name code also carries a stray "}" that needs to go. I'll fill in the full CKK_ range from RC2 (0x11) through GOST28147 (0x32) so the lookup can resolve each value. That is more dependable than special-casing DES3 alone. Whether the name lookup picks the constants up by itself, through reflection, or needs its own table still needs a look.

In the key generation test I'll generate a session-only key with DES3_KEY_GEN. I'll assert that KeyTypeName is "DES3" and KeyGenMechanismTypeName is "DES3_KEY_GEN". That covers both the key-type name and the mechanism name for a non-AES secret key. The mechanism-list test can then be tightened. Instead of counting at least ten named entries, it asserts that no MechanismInfo string contains "Unrecognized".